Nothing checks that a campaign stage's preview, opened from the lobby after the game's own assets are downloaded, shows that stage's grass tiles and enemies without errors. Nothing checks that edits made there are saved back into the quest data either. We want both covered so a regression here gets caught.

The preview tests nearby mostly start from the Editor() setup. None of them goes through the real path: a Run with ownAssets: true, reaching the lobby, setting QuestPassData.AreaID and StageID, then loading StagePreview. That path probably depends on the downloaded tile and unit assets resolving by name. So I want one test that starts there, for area 3, stage 1. It should assert that TileRoot contains a grass tile (t2_2_4) and the stage's enemy (Goblin_3), and that the run log has no "Exception".

The test then edits the stage. It selects cell (1,0) with the file's Select helper and presses U, which I take to change the tile's height. It sets StagePreviewMode.assertLabel to 4002 and presses E, which I take to place that enemy. Then it calls output and ChangeStagePreview to save and reload. The tile must now read t2_1_0. ForceLoadQuests 3 must return an enemys entry beginning with id 4002, x 1, y 0, which shows the edit reached the quest data and not just the scene. I match only the prefix of that entry so the test doesn't depend on fields after y. No other code needs to change for this test.